When the command runner loads a scene, the next command can reach that scene's scripts before they have started, so calls fail or act on state that isn't set up yet. Each command should see scripts that have already started, the way they would in a running game.

Right now the main loop reads a line, echoes it with "> ", and hands it straight to Run inside a try block. The clock only moves when a command is "wait SECONDS". So if one command loads a scene, the next command goes straight to that scene's scripts before any frame has run. In a real Unity session, a button click always comes after at least one frame, so scripts have started by then. Here they probably haven't, and calls fail or hit state that isn't set up.

My fix is to call Engine.Advance(Engine.FrameTime) right before Run for every command. I'm not doing it only after scene loads, because that means tracking which commands load scenes. A single frame per command is simpler and matches a player who can't click faster than one frame. The catch is that each command now adds one frame of time, so outputs that depend on timing may shift slightly. I need to check whether existing expected outputs rely on that. Keeping the advance inside the try means an exception thrown during the frame gets reported as "error:" the same way a failing command is. The doc comment should mention the extra frame. A test should load a scene and then immediately call a method that depends on Start having run, and it should pass.